A PopupDialog with IsMaximized set before it is shown does not fill the window inside its border. It should fill the whole window minus its border padding, and it should do so every time it is shown, including after being dismissed and shown again.

When the dialog builds its layout, _mainLayout keeps whatever max-width wrapping and layout params it normally has, so IsMaximized has no effect on size. The background frame gets a drawable from GetConstantState().NewDrawable(). For a ColorDrawableWithPadding that probably loses the padding, which would undo the border inset. Showing the dialog a second time re-adds _contentView and the buttons to new parents while they are still attached to the old ones. That probably fails because the views already have a parent.

After the background layout is built, when IsMaximized is set, I'll turn off MaxWidthEnabled on a LinearLayoutMaxWidth wrapper. I'll give _mainLayout match-parent params of the right type, FrameLayout or LinearLayout, depending on what it already has. I'll also set match-parent on the background frame when there is one. A padded colour background is copied directly so its Padding survives. Content and buttons are detached with RemoveFromParent before they are added again. The test shows the dialog twice and checks that the content's parent sits at 2,2 with size Width-4 by Height-4 each time.